When a picture is attached to a collection item (the money library, 015), the blob saved on the database has one extra byte beyond the file's contents. A picture stored that way is therefore not the file the user picked. Saving a picture should store exactly the file's bytes, so that downloading it gives back an identical file. This should also be verified against a real MariaDB server, not only in the unit tests.

In iCZB_LIBARY_MONEY.UpdateFile the buffer is declared as imageData(fStream.Length). In VB the number in that declaration is the upper bound, not the length, so the array has one slot more than the file has bytes. The reader fills it from the file, and the last byte stays zero. The OleDbParameter is then created with size imageData.Length - 1, which does not line up with the array either, and the extra byte still reaches the blob. The existing CollectionTests case works around the bug: it compares the file against stored.Take(stored.Length - 1). The fix is to declare the upper bound as fStream.Length - 1 so the array is exactly the file's size, and to give the parameter imageData.Length. Trimming the byte on download instead would leave bad data in the database, so I fix the write side.

The unit test then has to assert that the bytes returned by UpdateFile equal the file exactly. I also want a server-level test in StorageServerTests. It creates a CZB_LIBARY_MONEY row with maxID_MONEY + 1, writes a small PNG into the test directory, and stores it with UpdateFile into RESOURCE_FILE1. It then downloads the picture to a separate file and compares the bytes of that file with the original. The row is deleted in a Finally block so the server stays clean. The returned Bitmap should be disposed so it does not hold the output file open.